The Libra balance display never shows its colour zones, and the slider's zone is never worked out. LaunchLibraDisplay only stores the zone values, and the zone check is empty. Players should see the zones and get Green, Orange or Red feedback depending on how far the value sits from the middle.

Right now LaunchLibraDisplay keeps the zoneValues in _zoneValues and does nothing with them. CheckForZone has an empty body, so _currentSliderZone never changes from its starting value. The fix is to forward the values to _libraDisplay.InitializeZones so the display can draw the bands. Then CheckForZone classifies the absolute offset of _libraValue from 0: up to _zoneValues[0] is Green, up to the sum of the first two values is Orange, and anything beyond is Red. Using Mathf.Abs makes the zones symmetric around the middle, which suits a balance.

Edge cases: both comparisons use <=, so a value exactly on a boundary falls into the inner zone. CheckForZone assumes _zoneValues holds at least two entries and has been set by LaunchLibraDisplay. If it runs earlier, it probably throws. I still need to check that CheckForZone is actually called from the update path and that the display has InitializeZones. Tests should pin down values at 0, at each boundary, just past each boundary, and for negative values.